The position collection's save code still refers to the old subtotal member name of the AuftragPositionsarten enum. Other code now uses the Z_-prefixed names. Subtotal and construct rows need their from/to sequence numbers synced before saving, and this code must build against the current enum.

In the save loop of clsPositionCollection, when AllowEdit is true, each position whose Zeilentyp is a subtotal or a construct gets its from/to sequence numbers synced before writing. The subtotal check still names AuftragPositionsarten.Zwischensumme. Related code elsewhere now compares against evrovanProjektauftrag.AuftragPositionsarten members with a Z_ prefix (Z_ZwischenSumme, Z_Pos, Z_Textbaustein, Z_Zuschlag). So this comparison is probably out of step with the enum, and the file may not compile. The fix is to compare against Z_ZwischenSumme and leave the Konstrukt branch alone, since other code still uses ArbeitszeitPosition without a prefix.

I only rename the member. The condition, the try/catch and the sync behaviour stay the same. I still need to check whether the stored ZeilenTyp values for subtotals map to the same number under the new name. A test should confirm that saving with AllowEdit on still syncs the sequence numbers for subtotal and construct rows, and does nothing when AllowEdit is off.